The bench tests around the level flow and the test scene check too little. The level-editor build test stops once gameplay is merely asked for, not once the level is running with enemies. Nothing checks that a hero's shot briefly shows the bang animation, left in place in the world rather than riding along with the gun. The test scene's frame-rate text, now meant to sit against the right screen edge at any aspect ratio, has no check either. These behaviours should be covered.

The level-editor build test now waits until SceneManager.Instance.CurrentSceneType equals SceneType.Gameplay. As its old name says, that only shows gameplay was asked for. I want it to prove the level started, so it should wait until Play.IsCurrent(SceneType.Gameplay) holds and EnemyController.Instance.activeEnemies has at least one entry. I rename it to match. The loading-text and file-name assertions after the wait stay as they are.

For the shot flash I add a test that goes to the title menu, sets level index 1, loads Gameplay and waits for it. It then takes the bang animation of the first hero. It must start inactive. Then the test waits for it to turn active and checks the effect fired as it should: the transform has no parent, so it stays behind when the gun moves on, its z is 0, and the animator's "shot" integer is 1. Last, it waits for the flash to go out again, with a bound of 1 on that wait. That catches a bang that never turns off.

The test scene now builds its camera at size 90 and puts the FPS text at x 110, with an AnchorManager that keeps the text at the right edge. The layout assumes 4:3 at size 90, so the right edge is 120 and the text sits 10 units inside it. The expected x is therefore 110 + 90 × aspect − 120, to three decimals. At 4:3 it works out to 110, and at wider aspects the text moves right by the same amount the edge does. The camera-size check against 160 / aspect stays the same. I rename the test to add the anchoring.